Digest authentication against some ONVIF cameras fails when the camera sends more than one WWW-Authenticate challenge, or writes the scheme in a different case. We reject the challenge as "not Digest" even though a Digest option is there. Such devices should authenticate normally.

Right now the handler takes the first WWW-Authenticate header and compares its Scheme to "Digest" with a case-sensitive check. If a camera lists Basic first, or sends "digest" in lowercase, we throw InvalidOperationException saying the type is not Digest, even though a usable Digest challenge is in the response. I want to search the headers for a Digest scheme with a case-insensitive comparison. If none is found, I fall back to the first header, so the existing error still names the scheme we actually got. The scheme check after that also has to ignore case, or the lowercase header would still be rejected.

The endpoint-probing code in the other authentication file repeats the same first-header, case-sensitive pattern. It needs the same fix so the two paths agree. Tests should cover three cases: Basic listed before Digest, a lowercase "digest" scheme, and a Basic-only response that still fails with a message naming Basic.